Note collections, chords and scales cannot be played from the core model. Callers must reach into the controls layer on their own and set a bare Harmonic boolean. Each of them should be able to play itself, melodically or harmonically. A Query should also carry its X and Y axis labels, so stored queries can be charted and tested.

Right now NoteCollection exposes only a public Harmonic bool. Chord and Scale wrap a Notes collection but have no way to sound it. Playback lives in SyriLio.Controls.Util, so every caller has to build a Util and pass the collection in. I want a PlayStyle property on NoteCollection that maps onto Harmonic, Style.Harmonic setting true and anything else false. That way existing code that reads the field keeps working and nothing it depends on moves. NoteCollection.Play hands itself to Util().Play. Chord.Play and Scale.Play just delegate to Notes.Play, so the choice of style stays with the collection.

Query gains XAxis and YAxis AxisCollections, initialized empty so they are never null. Whatever loads queries from the database probably needs to fill them. Tests should pin down that chords report Harmonic and scales Melodic. Melodic playback should release each note before the next starts. Harmonic playback should turn all notes on, each on its own channel, before any is turned off.